The dialog ID constant for the "return to before the change?" confirmation in the train-set form is misspelled as DLGID_BACK_NO_CAHNGE_TRAIN_SET. The misspelling makes it hard to search for and easy to mistype. It should read CHANGE everywhere it is used, and the dialog should behave exactly as it does now.

When soft label 20 is pushed, the form builds a confirmation dialog asking whether to go back to before the change. It tags the dialog with DLGID_BACK_NO_CAHNGE_TRAIN_SET. The result handler matches that same ID and, when result_ is 1, walks ary4_ to restore history entries. The logic is correct. Only the name is wrong, and the same kind of typo (EQIUP for EQUIP) is being cleaned up in a sibling form.

I'm renaming the constant rather than adding an alias, so only one spelling remains. The declaration has to be renamed too, along with both uses here: the assignment to dialogId_ and the comparison in the result branch. I still need to search the project for any other reference to the old name, since a missed one will fail to compile. Nothing should change at runtime, because the value stays the same. A quick check is that answering "是" still restores the history and "否" does not.